The members of the texture filtering enum are spelled in lowercase (linear, nearest and so on), unlike the PascalCase names used for enum members elsewhere in the public API. Callers who pass filter modes to the texture and environment classes therefore see inconsistent naming, and the defaults on the public Load overloads show the odd casing in IntelliSense and the docs. The filter values should use the same PascalCase convention as the rest of the library, Linear and Nearest among them, and every place in the graphics code that names them should follow. Texture loading and filtering behaviour must stay exactly as it is.

In OGLEnvironment, the constructor that takes an environment Image calls Load with textureFilteringFunctionType.linear for both the min and mag filter. The two Load overrides, for a byte array and for a Bitmap, also default magFunc to textureFilteringFunctionType.linear. Once the enum members are PascalCase these references stop compiling, so this file has to switch to Linear. Nothing else here changes. The overrides still forward every argument to base.Load and then call EnableEnvMapTextureCoordinates again, because the base load generates a new texture name.

The rename itself is purely mechanical, and I keep it that way. I could leave lowercase aliases in the enum so old names still compile. That keeps the inconsistency around, though, and it would put two names on each value. Using the new names everywhere is cleaner. The OGLTexture constructors and Load overrides need the same update, and their Nearest and Linear defaults have to keep the same values. Any other caller that names these members in the project probably needs the same edit, and I still need to search for them. One risk: default parameter values are baked into call sites at compile time. Assemblies built against the old names keep working by value, but their source will not recompile until it is updated.

A test for this should check that nothing changes at runtime. Building an OGLEnvironment from an image should still set both filters to linear. Calling the Load overrides without a magFunc should still default to linear filtering. After any Load, the environment-map texture coordinates should still be enabled on the new texture.